In the axis-crossing example, moving the X or Y track bar should shift where the opposite axis crosses, as a share of the axis range. Today the crossing point is taken as a raw data value, so the sliders don't give the intended effect across the chart.

The two track-bar handlers look up an axis by name and assign its CrossValue. The trackBarY handler targets "AxisX" unless reverseAxisCheckBox is checked, in which case it targets "AxisY". The trackBarX handler does the opposite. Both build the SmartValue with SmartValueKind.Numerical and the raw trackBar Value. That makes the slider position a data coordinate. Whether it lands anywhere useful then depends on the other axis's scale, not on the slider's travel. What the sample wants is for the slider to sweep the crossing point along the axis, so the value should be read as a percent.

The fix is to change the kind to SmartValueKind.Percent in both handlers and leave the axis selection and null check alone. I keep SmartValue rather than converting the slider value into data units myself, because Percent already expresses this and keeps working when the axis range changes. I still need to check that the track bars' ranges fit a 0–100 percent scale; I'm inferring that, not certain of it. A test should move each track bar, with and without the reverse checkbox, and assert that the chosen axis's CrossValue has Percent kind and equals the slider value.